The Initialize-* model cmdlets, starting with Initialize-VcenterAuthorizationVtContainersMappingsIterationSpec, point their verb at a PowerShell constant that does not hold it. This probably stops the module from building. It should build again, and every command must keep its current Initialize-* name so existing scripts and aliases still work.

Each Initialize-* cmdlet, including InitializeApplianceNtpTestRequest and InitializeVcenterCredential, declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell keeps the Initialize verb in VerbsData, not VerbsCommon. If so, the attribute argument will not resolve, and the whole assembly fails to compile, not just this class. The fix is to point the verb at VerbsData.Initialize. That constant's value is still "Initialize", so the cmdlet names do not change. The Alias attributes and the OutputType, ConfirmImpact and SupportsShouldProcess settings also stay as they are.

I could write the literal string "Initialize" instead. I prefer the constant, because it keeps the compiler checking the verb. I won't switch to a VerbsCommon verb such as New, because that renames public commands and breaks callers. The same mistake runs through many sibling model cmdlets, so I need to sweep the project for any remaining VerbsCommon.Initialize. A test should check that the commands still load under their Initialize-* names, and that aliases like Initialize-ApplianceNtpSetRequest still resolve.